The YouTube player component's controls are wired backwards. Calling StopVideo makes the video play, and calling ResumeVideo makes it stop. The page path is also built with a hard-coded "file://" prefix. Stop and resume should do what their names say, and the player page should load correctly.

In ytPlayer, StopVideo evaluates "play()" in the web view and ResumeVideo evaluates "stop()". A comment explains that the page functions are swapped relative to the method names. Working around that in the calling code is confusing. Anyone reading or calling these methods gets the opposite behaviour. I will map each method directly, so StopVideo calls "stop()" and ResumeVideo calls "play()", and I will drop the comment. This only gives the right result if the page's stop and play functions do what their names say. That page probably changes along with this, and I need to check it before relying on the new mapping.

The url field currently prepends "file://" to "PLAYER.html". I will reduce it to the bare file name and leave it to the code that loads the page to resolve the real location. I still need to look at where url is consumed, since it may now have to build a platform-specific path or scheme itself. ResumeVideo keeps its null check on webViewObject, while StopVideo has none.

A test should check that StopVideo sends "stop()", ResumeVideo sends "play()", and the page loads from the new url.